The `ArtifactType` names used across the repository client and installer no longer line up. Several call sites still refer to older names such as `PlugInAssembly`, `LibraryAssembly`, `OnlineHelp`, `OnlineHelpArtifact`, `RuleAssembly` and `SmartTemplateCommonPlgin`. Elsewhere the code already uses `Library`, `DeviceDescription`, `OnlineHelpFile`, `SmartTemplateCommon` and `PublicDocument`. Because of this mismatch, items are typed and dispatched inconsistently. Installing or uninstalling devices, libraries and online help should map to the right cache-invalidation behaviour under one naming scheme. The installer and the repository client should also agree on which artifact types are required.

In this file, two switches over `itemToInstall.ArtifactType` and `itemToUninstall.ArtifactType` collect cache files to delete. A device item queues `Devices/devicecache.xml` under the version directory. A library item queues `Managed Libraries/cache`. An online help item derives a language path from the parent directory of `LocalPath`. Today those cases are keyed on `PlugInAssembly`, `LibraryAssembly` and `OnlineHelp`.

The producers are being moved to other names. Device components get `DeviceDescription` and library components get `Library`. The online help extension emits `OnlineHelpFile` where it used to emit `OnlineHelpArtifact`. That producer and this switch used different names for online help, so the help-cache branch probably never matched. If the switches keep the old names, they either stop compiling once the old members go away or silently stop invalidating caches. I rename the case labels in both switches to `DeviceDescription`, `Library` and `OnlineHelpFile`, and the case bodies stay as they are. I could add alias enum members instead, but that would keep two names for one concept, which is the confusion I am removing. A single vocabulary is cleaner, and the installer engine already checks `Library` and now `DeviceDescription`.

Other code has to move with this. The handler factory switches to `PublicDocument`, `EdesignRuleAssembly` and `EdesignModuleDescription`. The SECO extensions use `SmartTemplateCommon`, `EdesignRuleAssembly` and `EdesignModuleDescription`. Anything that serializes these enum values by name, or compares `TypeName` strings, probably needs a look, because persisted data with old names would no longer parse. Tests should check three things for both the install and uninstall paths. A `DeviceDescription` item queues `devicecache.xml`. A `Library` item queues the `Managed Libraries/cache` file. An `OnlineHelpFile` item reaches the online help branch.